Every non-save command that the generic repository dispatches goes through the same result handling used for queries. That handling probably doesn't suit plain commands. Commands should be sent straight to the mediator, and Save should keep returning its result exactly as it does now.

Today RunCommand builds the request with GetCommandObj and then hands it to RunQuery. That means every command, Save included, passes through whatever RunQuery does on top of sending to the mediator. That extra step is probably shaped around query results. For commands that don't produce such a result it is the wrong path. RunCommand should just call mediator.Send on the command object and return what comes back. I still need to look at what RunQuery does beyond sending, so I know exactly what commands lose.

Save is the exception. Its callers probably rely on the result coming back through RunQuery, so I keep that behaviour. I don't route Save through the changed RunCommand. Instead I have it build the command with GetCommandObj itself and pass that to RunQuery directly. I could have added a flag to RunCommand to pick the path, but keeping Save explicit is simpler. The other callers of RunCommand need a check, because their return value may now differ in shape. A test should confirm that Save's result is unchanged, and that another command type reaches the mediator and returns the mediator's response as-is.